Points in the shop screen (Dükkan) can be spent over and over. After a recycling card is added, the points label still shows the same balance, so pressing the button again grants another card for free. Separately, the drop-off screen credits 40 points for any gift code, even an empty one. Points should be consumed when they are redeemed, and only awarded for a valid code.

Each redeem handler in Dükkan compares Label13.Text to an exact value: "Puan=30", "Puan=40", or "80". On a match it sets a card label on Anasayfa (Label2, or Label5 in the last handler) to "=1" and shows a confirmation message. Nothing touches Label13 afterwards, so the balance stays at the matching value and the same handler can fire again. The fix is to zero Label13 inside each success branch. I keep each reset in the same format as the comparison it follows: "Puan=0" where the check uses "Puan=…", and plain "0" where it checks "80". That way the existing else-if branches that test for "Puan=0" recognise the emptied balance. Normalising every handler to one format would be a wider change than this needs.

The points also come from the wrong place. The drop-off form's Button1_Click writes "Puan=40" into Dükkan.Label13 before it checks the gift code, so an empty code still gives points. I drop that unconditional assignment. The valid-code path probably needs to set the 40 points itself, and I still need to confirm that. The drop-off theory gains an expected points value. For the valid code it expects "Puan=40". For an empty code it expects "0", which probably assumes that is the label's starting text. A shop test should check that a successful redeem leaves the balance at zero and a second press does not grant another card.